In the Egyptian mummies level control, the code that spawns a scarab boss stores the clone in a variable named `newRunner`, as if it were a runner enemy. The name should match what it actually is, so the spawn logic reads correctly and is not confused with runner spawning. Behaviour must not change.

The method picks a random index `i` into `scarabBosses` with `Mathf.FloorToInt(Random.value*(scarabBosses.Length-0.01f))`. It instantiates that prefab and parents the clone to the original's parent. It places the clone at the original's position plus a random offset of up to 2 on X and Z. It then takes the `Interaction_Patrol` from its children, sets `m_controlBase` to this controller and adds it to `enemies`. All of that is correct. The only problem is that the clone is called `newRunner`, which probably comes from similar runner-spawning code, and it misleads anyone reading a boss spawner.

I am renaming the local to `newBoss` at all four places it is used. It is a local variable, so nothing outside this method depends on it and no other file needs to change. I am leaving the index selection, the offset and the patrol registration alone. There is nothing new to test. A quick check that a boss still spawns near its template and joins `enemies` is enough.